The comments around the RFIDDirectUntraceableTag native callback miscount the delegate's type arguments. They say twelve, and they disagree with the ten arguments the call actually passes. The comments should state the correct count and order so maintainers aren't misled when touching this marshalling code.

The comment above the call to `__this.RFIDDirectUntraceableTag` claims twelve delegate type arguments, made of "the ten parameters after jnienv and this plus the return handle." That adds up to eleven, not twelve. The call itself passes ten values: password, bank, start, filterdata, u, untraceable_epc, tid, user, range and retry. Counting jnienv, this, those ten and the IntPtr return gives thirteen, so I'll state that and list the pieces in order. I'll keep the warning that the order must match the Java signature.

The doc comment on `cb_RFIDDirectUntraceableTag_...` has the same error: twelve values with nine arguments. It needs to say thirteen type arguments with ten arguments. Nearby comments in RfidManager and RfidManagerAPI also read inaccurately, covering method-ID caching wording and the XPath paths, so I'll correct those at the same time. None of this changes behaviour. The check that matters is that the actual delegate declaration for this callback really has thirteen type arguments in this order, and that still needs a look.